In the Modbus response-length logic, the byte read from position 1 of the frame start is held in a variable named `format`, but it is the function code. The name misleads anyone reading the switch and the exception check. It should say what the byte is, with behaviour unchanged.

`ResponseBytesToRead` takes the first bytes of a reply frame and reads `frameStart[1]` into a local called `format`. It switches on that value to decide how many more bytes to read. In the default branch it treats anything above 0x80 as an exception reply needing 2 more bytes, and otherwise throws a "Function code {0} not supported." error. The comments already say this byte is the function code (SlaveID first, then Function Code), and so does the error text. The variable name is the only thing that says "format", and that invites confusion with frame or transport format (TCP vs RTU), which the comments also discuss.

I'm only renaming the local to `functionCode` at its declaration, in the switch, in the `> 0x80` comparison, and in the formatted message. The comparison operator, the return value and the message string stay exactly as they are. The variable is local to the method, so nothing outside needs updating. Existing tests on response lengths and unsupported codes should pass unchanged.